The reset-password page refers to its localized strings through a bare `Resources.AppResources` prefix. Inside a Xamarin.Forms page that short name is fragile: what it binds to depends on the members and namespaces in scope, and as other views and models change, this form can stop building or point at the wrong thing. Every alert on this page should keep showing the same localized title, message and button text, with references that resolve to the app's string resources no matter what else is in scope. This matters because these alerts are the only feedback a user gets while resetting a password.

The page checks the new password before sending it. If the entry is empty or whitespace, it shows a required-password alert. If the length is six characters or fewer (the check is `<= 6`), it shows a "six chars" alert. If the complexity check returns any matches, it shows a not-complex alert and returns. With an internet connection it calls the service and shows either a "password updated" alert and pops the modal, or a "try again" error. Without a connection it shows the no-network alert. All of these use titles, messages and the OK button from `Resources.AppResources`, written with the short `Resources.` qualifier.

I think the short qualifier is the problem. The page derives from a Xamarin.Forms page type, and those types probably expose an inherited member named `Resources` (the resource dictionary). C# simple-name lookup inside a class looks at members before namespaces, so `Resources.AppResources` can bind to that member and fail, or resolve differently as the surrounding code changes. Other views are changing at the same time: new pages, and `using` lists that now bring in `LorraZo.Models`. I still need to check whether any new type or namespace called `Resources` enters scope. Either way, the short form depends on lookup order I don't want to rely on.

I'll write the full `LorraZo.Resources.AppResources` at each use. The other option the code suggests is a `using LorraZo.Resources;` directive and bare `AppResources`, which the new portal pages and the login page already use. But a using directive doesn't override a member called `Resources`, and here it only adds noise. The fully qualified name can't be captured by the page's members and makes the intent clear. The search entity page gets the same treatment, including its action-sheet comparisons, so both views use one form.

Behavior must not change. Each `DisplayAlert` keeps the same three arguments in the same order: title, message, OK. The validation order, the `<= 6` bound, the early return after the complexity failure, and the `PopModalAsync` only on success all stay as they are. The same string properties are read, so localization is unaffected. In the search entity page, the action-sheet result is compared to the same localized strings it was built from, so those comparisons still match as long as both sides use the same property.

I also have to look at other views that still use the bare `Resources.` prefix inside page classes and fix them the same way, or they will fail for the same reason. As tests: the project must build cleanly, and a pass over the reset flow should show each alert with its expected localized text. That means empty input, a password of exactly six characters, one that fails the complexity rule, a successful update, a service failure, and no network. The six-character case matters because it pins the boundary of the `<= 6` check.